The triangle interpolation helpers in the UTILS namespace use names that mislead readers. In the plane-elevation routine, the intermediate terms are named like a vector (p0tq0, p0tq1, p0tq2), even though the last one is the computed Z. In the point-in-triangle test, the three edge values are called "swap" and the booleans are called has_neg, has_pos and has_neG, although each one only records whether a side value is positive. I want these renamed so the code says what it computes, with behaviour left exactly as it is. The names should also match the sibling elevation routine, which is getting the same names.

The elevation routine fills p0q with the x and y offsets from p0. It multiplies each offset by the matching normal component, then solves the plane equation for z as (-a - b + nz·z0)/nz. It writes that value into newPuntoCoord[2] and returns it. The arithmetic is correct, but p0tq2 reads like a third vector component, not an elevation. I will call the two products termX and termY and the result elevation. Those are the names the parallel routine elsewhere in UTILS is taking, in place of dist_x, dist_y and dist_z, so both routines will read the same way. The division by normal[2] stays as it is. A vertical triangle would still divide by zero, but renaming is not the place to change that.

In the triangle search, each of the three expressions is a 2D cross product. Its sign tells which side of one edge P lies on. The comment above them says "swap the signs", which is wrong, and the booleans are worse. has_neg and has_pos are both set from "> 0", and has_neG differs only in letter case, so a reader expects a negative/positive split that is not there. I will rename the values sideA, sideB and sideC and the booleans isPositiveA, isPositiveB and isPositiveC, and rewrite the comment to say it is a side test. The check stays an equality across all three flags, so the existing comment still holds. The test accepts either winding, and a zero value (a point on an edge) counts as "not positive".

Nothing outside these locals should need to change, because they are not visible beyond their methods. The existing tests should pass unchanged. Useful tests to pin this down are: the worked example in the sibling routine, where vertices (0,0,0), (1,0,1), (0,1,2) give 0.75 at (0.25,0.25); a point inside a clockwise triangle and inside a counter-clockwise one; and a point on an edge, to confirm the edge behaviour is unchanged.